The upload log view model still builds `LogItemMessage` with only a type and text in several places: the template-count mismatch error, the miscellaneous messages, and the sample error and warning logs. These calls need to state the third constructor argument explicitly, passing null when a message has nothing to point at. The log screen should show the same messages as today, and the sample data should keep its mix of messages with and without a value.

Right now this file builds `LogItemMessage` in two ways. Some calls pass only a `LogMessageType` and the text. Others, like "Error 2" and "Warning 3" in the sample logs, also pass a third value of 2. The two-argument calls are the count-mismatch error added once per extra transaction log, the `messages.Select` projection for miscellaneous messages, and "Error 1", "Warning 1" and "Warning 2" in the sample. The constructor's third parameter is probably becoming required, or the overload is being tightened, so every call has to say what it means.

Passing an explicit null keeps what these calls mean today: no associated value. That is probably the same as the current default, but I still need to confirm it against the constructor. I could instead keep a convenience overload in `LogItemMessage`. I'd rather make each call site explicit. Then a reader sees at once which messages carry a value and which don't. An overload alongside a nullable third parameter can also become ambiguous for callers. The lambda in the `Select` has to change too, and it is easy to miss because it is not a plain `Add`.

Other projects may call `LogItemMessage` with two arguments as well, so I still need to search the solution for those. The calls that already pass 2 stay as they are. A test should pin down the results. The mismatch error appears once for each log beyond the template count and carries a null third value. Miscellaneous messages keep their type and text with null. The sample logs mix null and 2 exactly as before.